A client device can validate single variables, but nothing yet hands out a live data item for a variable in its configuration. Editing screens need one object per variable that holds the last value read from the device and the value the user typed. It should flag invalid input with the device's own validation message and give a write request in the variable's real data type, not as raw text. Without it, every screen would repeat this bookkeeping, and writes could go out as wrong-typed strings. The SD3 device should support this both with and without a model.

Today the SD3 device tests check validators directly: they fetch `GetValidator(name)` and assert `IsValid` on a value, for both values of the `model` flag passed to `Open`. Nothing models a variable's state over time. That state is the device value, a pending user edit, whether that edit is valid, and what should be written back. I am adding a `DataItem` implementing `IDataItem` that does this, and I want the device tests to fix its behaviour from the caller's side.

For the design, I keep validation in the device. An item for a variable asks the validator of the same name, so I don't copy range or length rules into the item, and the message the user sees is the validator's own. For the tag that message is "The tag takes 1 to 16 characters." The item keeps the device value apart from the user value. While it is hot, `Value` and the writable value follow the user, and `DeviceValue` keeps what was read. Only a forced device value clears the hot state. A plain device update shouldn't quietly throw away an edit the user hasn't written yet. Text is always produced by the device's formatter, so it matches what the device shows.

Some edge cases need pinning down. `GetOrCreateDataItem` must return the same instance on repeat calls, and that instance must also come back from `GetDataItem`. For a name that isn't in the configuration it should return null, and `HasItem` should say false. An invalid user value still makes the item hot and still raises `UserChangedDataItem`. It just sets `IsInvalidData` and the error text. A following valid value clears the flag. Events must fire in order: the device value, each user change, then the forced device value. The write specifier must carry the variable's name, and `GetItemToRead` should name it as well.

The second test covers typing. Text typed by the user goes through `SetFormatedValue` and must come out of `GetWritableValue().Value.Value` as the variable's data type. That means a float 14.5 for SwitchPoint, an unsigned long 400 for SwitchDelay and a bool for OutputInverted, with no invalid flag raised. I only run this one with the model, since that is probably where those definitions come from. The first test runs both ways so the tag behaves the same either way.